P60 submissions record and look up portal transactions and jobs under the generic P60s transaction type, not a company-scoped one. The P45 and payslip submitters are moving to company-scoped types at the same time. P60 handling should follow them so that transaction records and pending-job checks stay consistent across document kinds.

Right now ExecuteP60Submission takes its transaction type string from PortalTransactionType.P60s.ToString(). The pending-job lookup passes PortalTransactionType.P60s into GetRowsByCompanyAndEnumPayFrequencyAndTaxWM, with the company key and zeros for tax week/month and frequency, because P60s are annual. The P45 and payslip submitters are switching to CompanyP45s and CompanyPayslips. If P60 stays on the old name, its transactions and jobs would be keyed differently from its siblings. They might also stop matching whatever now creates P60 jobs under the company-scoped type. Then the pending-job check could wrongly report no pending job.

I use CompanyP60s in both places and keep the zero tax week/month and frequency arguments. The two uses must agree, or the transaction and job lookup would diverge. Other code that still writes or reads rows under P60s needs a look, since existing stored rows may carry the old string. A test should confirm that a P60 submission records CompanyP60s. It should also confirm that the pending-job query finds jobs stored under that type for the company.